The CAN J1939 UI and DTM code has several misspelled identifiers. The display callback is named UIDatatItem_Update, and the same misspelling sits in at least two display classes. There are also local and parameter names such as identynumber, devivelist and sec_paramters. None of these changes behaviour, but they make the code harder to search and read, and they invite new copies when callbacks are cloned into new displays. The names should read correctly everywhere they are used. Every display item should stay bound to the same handler, and behaviour should not change.

The display class registers a long run of process-dataset items through DisplayManager.AddUIDataItem in OnInitialised. These are VarDtmList with the Value attribute, ButtonSetDtmNodeId and a series of Label* items with the Label attribute. Every one of them passes this.UIDatatItem_Update as the callback. That handler returns early if the control is disposed. When InvokeRequired is true, it re-posts itself through BeginInvoke with an Action<UIDataItem, enumVarAttribute> that also names UIDatatItem_Update. The stray "t" in "Datat" is a typo, and the name is copied into every registration and into the marshalling call.

The reason for the change is readability and searchability, not a bug. A developer looking for "UIDataItem_Update" will not find this handler. The sibling display has the same misspelling in its own AddUIDataItem calls, which it wraps in explicit SELBERO.BaseUI.General.Action<UIDataItem, enumVarAttribute> delegates. That suggests the name was copied from one display to the next. I'd rather fix it in every copy together so the spelling doesn't drift again.

I am choosing a plain rename of the method and all its references, not a wrapper or alias. The handler is a private instance method, so it isn't part of any public contract. The delegate is bound by method group at each call site, so the compiler checks every reference. If I miss one, the build fails instead of silently binding to something else. I am not restructuring the repeated AddUIDataItem calls into a loop over VAR members. That would be a separate refactor, and it would mix a behavioural risk into a change meant to be purely cosmetic.

The same cleanup covers the other misspellings in this area:
- the identynumber parameter of SetChildIdentityNumber becomes identitynumber, including where it is written into the identityNumber XML attribute;
- the devivelist dictionary used in the address-search loop becomes devicelist;
- sec_paramters in the grid layout restore code becomes sec_parameters, in both the width and the sort-order blocks.

These are all locals or a positional parameter. Callers that pass arguments by position are unaffected. I still need to check whether anything calls SetChildIdentityNumber with a named argument, because that would break on the rename.

There are a few edge cases to watch. The BeginInvoke path must reference the renamed method, or the cross-thread re-post would not compile. If it somehow pointed elsewhere, updates from worker threads would be lost. The handler's signature stays the same, so the Action<,> construction still matches. I should also search the rest of the project, including designer files and any reflection or string-based lookups, for "UIDatatItem", to make sure nothing binds to the old name by string. Text searches for the other misspellings are worth doing for the same reason.

There is no logic to unit-test here, so the checks are that the solution compiles and that behaviour is unchanged. I would open each affected display and confirm the labels populate and VarDtmList fills. I would trigger an update from a non-UI thread and confirm the BeginInvoke re-dispatch still reaches the handler. I would assign a child address through the communication path and confirm the identityNumber attribute is written. Finally, I would reload a saved grid layout and confirm that column widths and sort orders restore as before.